The unqualified name `User` in the multiple-ticket printing code is ambiguous once other names called `User` are visible to the compiler, so it could fail to build or point at the wrong thing. The company connection must keep coming from the shared MelveZo server setting.

When this code prints several tickets, it builds a Report_PrintMultipleTickets and gives it a company Database. The server comes from User.strServer. The database name comes from the work order row's "database" column, and the company code is that name with "MELTEREN_" and "_COMP" taken off. Right now `User` is resolved only through the file's using directives, the enclosing namespaces and the enclosing types. Probably some other name called `User` is now reachable, such as a member inherited from the web service base or a type in an imported namespace. That makes the reference ambiguous, or it quietly binds to the wrong thing.

I could add a using alias, or drop the namespace that brings in the clash. But the related files are moving to the fully qualified MelveZo.User everywhere, and that form does not depend on which usings happen to be present. So I'll write MelveZo.User.strServer here too. The database name and company code logic stay exactly as they are. Other unqualified `User` references in this file still need a look. The first check is that the project compiles. A test should confirm that the printed report's dbCompany still points at MelveZo.User.strServer with the work order's database.